Several control fields in the installation configuration window of SelsaTro.Views have misspelled or garbled names. Examples are txtHostSevidorLinux, btnListarVersoesListarVersoesReleaseWeb, txtLBVendasSubominioVendas, txtTokenAcessoLogsEnteprise, chkAtivarReprocesamentoCustoMedioOnline, btnAdiconarCrtItau, chkConfigurarIntecompany, btnListarVersoesMuWhataspp and chkConfigurPesquisaProduto. These typos make the code hard to search and easy to misuse, because a developer typing the correct spelling will not find the field. The fields should use correct Portuguese spellings everywhere they are declared, wired up or read. The window's behaviour must not change.

The window's connection code is a switch over connection ids. Each case casts the target to a control type and stores it in an internal field, and some cases also attach a Click or Checked handler. The cases themselves are fine. The problem is that the names of several fields they assign are misspelled: "Sevidor", "Subominio", "Enteprise", "Reprocesamento", "Adiconar", "Intecompany", "Whataspp" and "Configur". One button has a doubled segment, btnListarVersoesListarVersoesReleaseWeb. Its handler is already correctly named btnListarVersoesReleaseWeb_Click, so the field name clearly drifted from what was intended.

I want a pure rename. Each case keeps its id, its cast type and its handler. For example, case 32 still hooks btnListarVersoesReleaseWeb_Click, case 83 still hooks SelecionarCrtItau_Click, and case 177 still hooks btnListarVersoesLorlaVo_Click. Only the field identifier changes. I leave the handler names alone because they are already spelled correctly, and renaming them would widen the change for no benefit. Case 177's button is named MuWhatsapp but calls the LorlaVo handler. That mismatch is odd, but I only fix the spelling here, not the wiring.

Fixing only this switch would break the build, so every reference has to move together. The field declarations in the partial class need the same new names, including txtHostServidorLinux, txtLBVendasSubdominioVendas/Rest, txtTokenAcessoLogsEnterprise, chkAtivarReprocessamentoCustoMedioOnline and btnAdicionarCrtItau. The code that loads settings from ConfiguracoesInstalacao reads several of these fields and must follow as well. That includes the IsChecked assignments for reprocessamentoCustoMedioOnline, intercompany and pesquisaProduto, the Text assignments for the Linux host and the LB Vendas subdomains, and the block that uses pattern matching on enterprise3. Code that saves the settings back, and any validation or enable/disable logic, probably references the same fields too, and I still need to check it. If the XAML declares x:Name values for these controls, those names must match the new field names. A search for each old spelling across the project should return nothing afterwards.

I need to watch for near-duplicates. txtLBVendasSubdominioSegurancaWeb was already spelled correctly, which shows the intended pattern for its siblings. The mTLS buttons btnAdiconarCrtmTLS and btnAdiconarKeymTLS share the "Adiconar" typo with the Itau ones, so all four get renamed. After renaming I must make sure no new name collides with a field that already exists. If one did, the compiler would report a duplicate member, which is easy to catch. The PowerShell property keys such as "servidorLinux", "intercompany" and "reprocessamentoCustoMedioOnline" are data, not identifiers. They stay untouched, so the configuration files remain compatible.

Because of this, the risk is almost entirely compile-time. Any missed reference fails to build rather than misbehaving silently. One exception is reflection or string-based lookup by field name, such as FindName with a literal string. That would fail only at runtime, so I should search for string literals containing the old names too.

For verification, the build succeeding is the main check. A useful test loads a sample configuration into the window and asserts that the renamed controls get their values. The Linux host text, the LB Vendas subdomain prefixes from getPrefixoEnderecoDNS, the reprocessing checkbox, and the intercompany and product-search checkboxes are good cases. I should also confirm that clicking the renamed release-web and certificate buttons still fires their existing handlers.